On the traceability investigation screen, a refresh that has already been overtaken can still write its result. Suppose I search a code such as SH-1 and then clear the code while the mass balance for SH-1 is still being computed. The grid should end up empty with no mass balance. Instead, the late SH-1 run sometimes finishes afterwards and puts its tree and mass balance back. The claude screen has the same pattern. Whatever the user most recently asked for is what the screen should show, so a superseded refresh must never replace newer results.

The refresh logic builds the tree first and then awaits the mass balance: BuildMassBalanceAsync in one view model, ComputeLpMassBalanceAsync in the other. As soon as that await returns, it goes straight to the UI thread and replaces Items and the mass-balance entries. The token ct is passed into the mass balance call, but a cancellation that arrives while that call is running does not reliably stop it. The query may ignore the token, or it may finish just as cancellation is requested. Either way, the stale run carries on and overwrites the cleared state. The existing comment says Items and the entries are replaced together, so the only question is whether this run is still current when it reaches that point.

The smallest correct fix is to check ct.IsCancellationRequested right after the mass balance await and return before the UI update if it has been cancelled. I could try to make every inner query fully honour the token, but that would not close the window between the last inner check and the UI dispatch. Checking at the last await before publishing covers both cases. Returning quietly, rather than throwing, also avoids adding an error path. Both view models need the same guard. Earlier awaits in the pipeline probably warrant the same review.

The test needs to pin the exact interleaving. I will wrap the real inventory service so that GetStockHistoryAsync blocks on the first call that has an OutputLotId, which is the mass balance query. I set SearchCode to SH-1 and wait until the query is reached, then keep hold of the running refresh task. Next I clear the code, wait until IsBusy drops, release the query, and await the stale task. After that, Items must be empty and HasMassBalance must be false.